Cost items compute billing info wrongly for some drivers. The case that should handle a budgeted-cost driver is keyed on `None`. The stored-value and total drivers are not routed to the markup calculation at all. The billing markup percent also shows with cost-summary precision instead of margin precision. Billing rates and markups should come out right for every driver and display consistently.

The switch on `driver` opens with a case for `BillingInfoDrivers.None`. That case clones `budgetedCost` into `newRate` and takes the markup as `newRate - budgetedCost`, which is zero. That is the behaviour a budgeted-cost driver should have, but it hangs off `None`. Elsewhere the no-row fallback is being changed from `None` to `EmployeeBased`, so `None` is probably not meant to reach this switch. I re-key the case to `BudgetedCost`. I still need to check whether any caller can pass `None`, and what the switch does with it once the case is gone.

`StoredValue` and `Total` have no case of their own here. In both, the markup is already known, either as a stored value or worked out from the billing total. The rate then has to be derived from it, which is exactly what the `MarkupAmount` branch does. Stacking them on that branch avoids copying the rate calculation. Separately, `BillingRateMarkupPercent` is a margin-like figure, so it should use `DecimalPrecision.GrossMargin` rather than `CostSummary`.

Tests should check three things. `BudgetedCost` yields a rate equal to budgeted cost with zero markup. `StoredValue` and `Total` match `MarkupAmount` for the same markup. The markup percent formats with margin precision.